The agreement-renegotiation screen carries state from earlier searches into later ones. When a lot search finds nothing, the previous lot's debts stay behind the alert. Ticking or unticking a rate afterwards brings those rows back. Recalculating on one lot, or moving from one lot to another, keeps adding debt IDs to what is passed to the registration form, so a finished renegotiation can settle monthly fees that are not on screen. Clicking update on a lot with no paid instalments also pops "Nenhum registro processado". The screen should reflect only the current lot, every time.

Today, when the search finds nothing, the handler hides the grid, calls ocultarCalculos, disables the print and report buttons, alerts and clears txtLote. It then falls through to atualizarValores, which works from Lista, and Lista still holds the previous lot's debts. Even apart from that call, any later recalculation triggered by a rate checkbox runs over the same stale Lista and shows those rows again. So in the empty branch I replace Lista with a new empty list, keep the grid and calculations hidden, and return before atualizarValores. I could guard atualizarValores itself against an empty lot box instead, but the stale list is the real cause, and emptying it fixes every later caller. atualizarValoresPagas still runs whenever a rate changes, even after an empty search. With txtLote now empty, it should build an empty table rather than query the database with a blank lot.

The second problem is in atualizarValores. It appends to listaParcelasIDs and listaMensalidadesIDs but never resets them. Each recalculation, whether from btnAtualizar, a rate change or a new search, adds the same or other lots' IDs again. The registration form then receives all of them and passes the fee list to bdMensalidadeCondominio.darBaixaMensalidadeAcordo. Both lists should be reset to empty at the top of every recalculation. Empty rather than null matters, because the doc comment says that method takes an empty list. I'll update that comment to say the lists are rebuilt each time.

btnAtualizar_Click always runs atualizarValoresPagas, which reports "Nenhum registro processado" for a lot with no paid instalments. I'll run that pass only when ListaPagas has entries. Tests should pin down three things. On a lot with overdue fees and an earlier agreement but no paid instalments, applying the rates must raise no message, show the expected row totals and save interest, fine and fees on the new agreement. Searching two lots in turn must settle only the fees of the lot on screen. An empty search must leave no rows to reappear.